When a second workspace is opened from the toolbar, the workspace's action toolbar can come up squeezed to the width of its grip, so its first button is not visible. The front-end tests never noticed, because they only check that the strip exists. The Help test also only reads the workspace's HELPFILE setting and never shows that choosing Help actually opens that file. The tests should catch both: the first action button must be visible after switching workspaces, and the Help menu must launch the configured help file through Mono's help viewer.

Today the front-end tests find the workspace action strip with the same long expression in several places: they take the TopToolStripPanel, look through its controls for a ToolStrip, and pick the single one named "Library tools". The startup test, the window-arrangement test and both halves of the profile test each repeat it. I want one small ActionStrip helper that every test calls, so that the new visibility check after switching workspaces reads as plainly as the rest. Its body has to run that same panel lookup. Writing it as a call to ActionStrip itself would recurse forever, so I need to check that before relying on it.

The real defect is in how the main form builds its strips. InitializeToolStrip runs for every strip in ToolStrips, and a strip that joins the panel while it is still empty probably keeps the width of just its grip. When buttons are filled in later, nothing grows the strip, so the buttons may be pushed out of view. The opening test probably never hit this because it only checks names and display styles, and those hold even for a button that is not shown. The fix in the form is to set each strip's Size to its GetPreferredSize(Size.Empty) right after initialising it. I prefer that to turning on AutoSize or reordering panel joins, because it touches nothing else in the layout and sits exactly where the strips are set up.

The test for this goes in the workspace-switching test, right after btnOpenWrkspc opens "Library 2" and the data-source count is checked. Asserting that the first item of the action strip is Visible covers the case that matters, a strip built for a workspace opened after startup. Checking Visible, not Name, is the point, because the name is there whether the button can be seen or not.

For Help, the current test only compares the workspace's HelpFile with Help.html in the test folder. That proves the setting was parsed, not that the menu item uses it. Under Mono, Help.ShowHelp starts whatever MONO_HELP_VIEWER names. So the test can write a small shell script that echoes its first argument into a file, mark it executable with chmod, point the variable at it, and click helpContextToolStripMenuItem. The viewer runs as a separate process, so the test polls for the output file, up to 100 times with 50 ms sleeps, and then compares the trimmed, full path with Help.html. The error-box half of the test, with HelpFile set to null, stays as it is. One catch is that the environment variable stays set for the rest of the test process. That is probably harmless, but it is worth keeping in mind if another test ever opens help.

Along the same lines, the program entry point should dispose WorkspaceDef.SystemLogbook once Application.Run returns. That way the logbook's capture thread ends and its file is closed, and nothing is left running after the main form goes away.

What the tests should pin down, then: the action strip's first button is visible after opening a second workspace, the Help menu passes the workspace's HELPFILE path to the viewer, a missing help file still gives the error box, and the strip's display style still round-trips through the profile. Each of these should use the shared helper, once it correctly returns the panel's "Library tools" strip.